When several threads send on the same connection, data can get stuck in the send buffer and never go out. Two sends can also be started at once. Closing the socket while a send or receive is still pending can throw an unhandled ObjectDisposedException from the I/O callbacks. Every queued byte should be delivered in order, with one send in flight at a time, and a close should be handled quietly.

Right now Send writes into m_kSendBuf and then calls PostSend if m_bSending is false. That check has no lock, so two callers can both see false and both post. The send routine also ends by setting m_bSending to false with no check. If another thread writes to the buffer after the routine has decided there is nothing to send, but before the flag is cleared, that caller sees m_bSending still true and does not post. Once the flag clears, nothing picks up the new bytes. I want the flag to be tested and set as one step under a dedicated m_kSendLock, separate from m_kStateLock so that sending does not contend with state changes. At the end of the send routine I re-check the buffer under that same lock. When the pass had nothing to read (iReadAvail == 0) but data has arrived since, I keep the flag set and call PostSend again rather than clearing it. I pick this over taking a lock around the whole send path, because that would hold a lock across socket calls.

The second problem is teardown. If the socket is disposed, BeginSend, EndSend and EndReceive throw ObjectDisposedException. Today only SocketException is handled there, so the new exception escapes. I'll catch it and return, or just drop it in the send path, since a close is already under way. A test should hammer Send from many threads and check that all bytes arrive in order with no overlapping sends. It should also close the socket while a send and a receive are pending and check that no exception escapes.